The client-facing money operations (tontine transfer, DAV transfer, mobile account mapping, token request) must refuse a caller with no valid client session before any other check, licence included. Today that order is not guaranteed, so a caller without a session can get a licence answer instead of a session refusal. A token request with no operation type or no saver should fail cleanly. The cinetpay commission call should return a failure when the amount is not a number. A new mobile banking subscription must never take the code of a subscription that still exists.

The four operations that move money or hand out tokens for a client are pvgVirementTontine, pvgVirementDAV, pvgCompteMobileMappe and pvgDemandeToken on TontinewebClasse. Each takes a login, a password and a session key. The answer a caller gets must make sense. With no login, or with a key that is not the one returned when the session opened, the answer should be the session refusal, WSB0003. The licence refusal, WSB0004, should come only once the session is known to belong to that client. I need to check each entry point and confirm that the session check runs first, and that it compares the key against the session actually opened for that login, not just against a non-empty string.

pvgDemandeToken needs its inputs checked next. If the operation type is empty, it should return SL_RESULTAT "FALSE" with the message "Le type opération n'est pas correct !!!". I still need to confirm that this text matches what the existing message lookup produces. If the saver id is empty, it should also return FALSE rather than go on with a blank id. Both checks belong after the session check, so an anonymous caller still gets WSB0003 and learns nothing about its parameters.

pvgCommissioncinetpay takes the amount as a string. A value like "dix" probably reaches a numeric conversion that throws, and it is unclear whether that exception becomes a clean result. I want it to return a clsCommissioncinetpay with SL_RESULTAT "FALSE". I'll validate the amount before any calculation, not rely on a broad catch, so the failure message can say what is wrong.

The subscription code in pvgSouscriptionMobileBanking is the trickier one. The codes look like the agency followed by a counter. The first subscription for agency A49 comes out as A4900000001. I suspect the next code is derived from how many rows the agency has. If so, deleting the first of two subscriptions and adding a third produces A4900000002 again, which collides with the live second row and either overwrites it or fails. Taking the highest existing counter for the agency and adding one avoids that. It also stays correct when rows are deleted from the middle. Reusing the code of a deleted row would be harmless, but max-plus-one is simpler and never takes the code of a live row.

Other parts of the service are being tightened in the same spirit. Agent-side calls such as the photo and signature uploads and the portfolio transfer now check the agent's web account, and a wrong password gets WSB0006 with nothing written. The batch deferred card creation should report a failing element's message even when a later element succeeds. Client creation should accept an empty number of children. The tests around those calls now create real web accounts, so the session and account helpers need to support both agent and client logins.

For this class, one test should open a client session for client48 on agency A48. It then checks, for each of the four operations, that a wrong key gives WSB0003 and the real key gives WSB0004. For pvgVirementTontine it also checks that an empty login gives WSB0003. The same test covers both pvgDemandeToken failures with the valid session. A second test checks that the commission call returns FALSE for "dix". A third creates two subscriptions, deletes the one coded A4900000001 and adds a third. It then asserts that the agency's phone numbers are exactly "0700000002|0700000003", which shows the third subscription did not replace the second.